The settings dialogs build a Lisp list that the drawing script reads. On machines whose regional settings use a comma as the decimal separator, that list carries numbers like "1,5" for the icon scale, tag scale and X/Y offsets. The script then misreads them. A description or name containing a double quote or backslash also breaks the list. The list should always hold '.'-decimal numbers and correctly quoted text whatever the user types or the culture. The modal helper dialogs this form opens should release their resources once they close.

Right now the method that builds _lispString calls plain ToString() on numIconScale.Value, numTagScale.Value, ntxbOffsetX.DoubleValue and ntxOffsetY.DoubleValue. That uses the current culture. Under a comma-decimal locale a space-separated Lisp list then contains "0,5", and the script reads that as something other than one number. The sibling dialogs have comments that say RestoreSettings parses with _cInfoEnUS, so reading is already fixed to en-US and only writing depends on the culture. The fix is to pass Interface._cInfoEnUS to each of these ToString calls. That keeps writing consistent with reading, and I'll make the same change in the other settings forms. Changing the thread culture around the build would also work, but it has side effects and is harder to see than naming the format provider at each call.

I'm leaving the integer fields alone. These are the colour bytes, the UTM zone after Convert.ToInt32, the mode codes and m_EPSG. Integer ToString doesn't produce a decimal separator. Under an exotic culture it could still pick up a negative sign, but these values aren't negative in practice. The opacity byte comes from numIconOpacity.Value / 100 * 255 truncated, and that behaviour stays as it is.

txbDescription.Text and txbName.Text go straight between double quotes today. A quote in the text ends the string early and leaves the rest of the list malformed. I'll escape backslashes first and then quotes. The order matters: done the other way round, the backslash added for each quote would be doubled again. Another form already calls an EscapeLisp helper for its name field. This file builds the escaping inline in the same order, which gives the same result. It would be worth checking later whether this form should share that helper.

Separately, the UTM calculator form (frm) and the grid selector (dlg) are shown modally and never disposed. A form shown with ShowDialog isn't disposed automatically when it closes, so each click leaks its handles until finalization. I'll dispose each one after its result and fields have been read. That has to come after the reads of _utmZone and the grid members, and a using block would work equally well.

A test should run the build under a culture such as de-DE with fractional scales and offsets, and assert that the output contains '.' decimals and no commas. It should also feed a name like a"b\c and check that the quoted field comes out as a\"b\\c.